Loading the Datentank permissions crashes when the query finds no matching rights record for the user, because the first result is null. A user without a record should simply get no add, delete or edit rights rather than an error.

Right now the method builds a query that projects boolLeihStammEdit and related fields into DatenTankAdd, DatenTankDel and DatenTankEdit. It takes FirstOrDefault() and reads those three properties straight away. Convert.ToBoolean already treats a null field value as false, so a record with missing rights is handled. But when no record exists at all, TabelleQuery itself is null, and the property access throws a NullReferenceException.

I'll set DSAdd, DSDel and DSEdit to false first. Only when TabelleQuery is not null do I assign them through Convert.ToBoolean as before. That way "no record" means "nothing granted", the same as a null field. I prefer this to catching the exception, because it keeps the fallback explicit and visible. A test should cover three cases: a user with no record (all three false, no exception), a record with null fields (all false), and a record with true values (the granted rights carry through).